Nothing in the tests currently checks that enabling local resistances actually reduces airflow where mine workings merge. Add a check that, with local resistances turned on, the main fan delivers less air than with them off. This guards the sign of the junction loss, so it can never start acting as a gain.

The airflow tests already build a mine network with a main fan curve and check flows such as the intake shaft Q. None of them compares results with CalculateLocalResistances switched on and off. If the junction loss ended up with the wrong sign, or were silently skipped, the existing assertions would probably still pass. I want a theory over every method in Methods. For each one I build the same net twice, give all non-atmosphere ribs a CrossArea of 2 so the velocity-dependent local losses are meaningful, and solve with tight settings: MaxError 0.0001 and up to 50000 iterations.

The test should pin down direction, not exact values. The return shaft flow with local resistances must be lower than without them, by more than 0.01, so that solver noise cannot pass as a real reduction. Each solve also asserts convergence and reports the method's ErrorMessage. Since the method instance is reused, the flag has to be set before every solve. A local helper keeps this tidy. IoC.SkipAssemblyLoading is set the way the other tests set it.